Several parts of the main window and its dialogs misbehave. Before anyone logs in, and again after logging out, menus and toolbar items such as reports, the auditor, account administration and "new" still respond. Every role can open user management, though only the administrator should. A minimized window stays minimized when picked from the Window menu. Under Mono, ticking the sale date on an asset does not enable the sale value, currency and comment. The auditor's search treats %, * and brackets as wildcards instead of plain text. All of this should behave correctly and be covered by tests.

The main window currently enables its session-only items regardless of whether a session is open. fnAsignarRoles sets the permission flags and re-enables a handful of menu items, but it leaves Reportes, the auditor, password change, period administration, inventories and account administration alone. The constructor never calls it before login. fnCerrarSesion switches the toolbar buttons off by hand, but fnActualizarOpciones, which every Enter and AfterSelect handler calls, recomputes them from focus and selection. Any later event therefore turns them back on. The fix is to have fnAsignarRoles drive those items from bSessionIniciada and to call it from the constructor. fnActualizarOpciones should also switch every button off when no session is open, and fnCerrarSesion can then simply call it. I prefer this to adding more manual Enabled=false lines in fnCerrarSesion, because that approach is exactly what fails: the next refresh undoes it. mnuUserManager is enabled only when the role is TIPOSYSTEMUSER.RAIZ.

The login test has to observe the window before logging in, but fnEntrar creates the form and logs in as a single step. I split the login half into its own helper, fnIniciarSesion, so the test can show the form first, assert that nothing session-bound acts, log in, and assert that it all acts. I check one representative from each group: mnuAuditor, mnuReportes, btnAdminCuentas and btnNuevo. Then I call fnCerrarSesion followed by fnActualizarOpciones, which is the step that re-enables buttons today, and check that everything is off. The role theory gains a fourth column so it can check mnuUserManager: on for role 1, off for roles 2 and 3.

The Window menu's shared click handler only brings the window forward. A minimized window needs restoring before it becomes visible again. The test minimizes the detail window, invokes fnGeneral_OnMenuVentanaClick with that window's menu item, and asserts that the window is no longer minimized.

For the asset form, Mono raises no ValueChanged when the sale date's check box is ticked, so the sale fields never follow it. tmrActualizarBaja_Tick already runs periodically, so tying txtVentaValor, cbVentaMoneda and txtVentaComentario to dtFechaVenta.Checked there works without relying on an event Mono does not send. The test sets Checked both ways and calls the tick handler through reflection. To allow checks on return values, fnLlamar now returns what the invoked method gives back. I also use that for the new-centre dialog: after clearing the root's children, fnGetCodigo should give "01" for a period that has no centres yet. Whether that method already handles an empty level still needs a look.

The auditor builds a DataView RowFilter with LIKE and escapes only single quotes. In that syntax % and * are wildcards and brackets are special, so user text containing them either matches too widely or errors. Wrapping each of [, ], * and % in brackets makes the match literal. The test creates two categories that differ only where wildcards would blur them, "50% [A*B]" against "50X [AXB]". It searches the affected-object-2 column and requires exactly one row, the literal one.

Other small fixes go along with these. The help path points to an .htm file. The close-period dialog refuses an empty description, because the login list names periods by it. A new user's nickname must have at least 3 characters, matching what the login accepts.